Several small faults in the follower overlay add up to wrong state and lost behaviour. A follower whose window handle arrives late quits whenever any other follower process is running, even one attached to a different application. Choosing "this call off" for noise reduction writes nothing. The cached output and SSP modes go stale after menu picks or registry changes. The one-click noise-reduction setting also swallows the output and SSP menus. A kill request meant for another follower gets wiped. Leaving presentation mode repositions the overlay off the UI thread, and expanding the overlay uses an outdated maximized state. All of these should behave correctly.

The first fault is in startup. When the window handle arrives late (i != 40), the code counts processes named AppFollower and closes itself if there is more than one. That rule assumes only one follower ever runs. With followers for several applications, a second one for a different app kills this one. The check needs to look at what each process was started for. Process.GetProcessesByName cannot give me command lines, so I will query Win32_Process through System.Management. I will split each CommandLine on spaces and quotes and count the entries that contain "/AppName:" plus Settings.AppName, compared case-insensitively. The current process counts itself, so the threshold stays at more than one. A null CommandLine goes through Convert.ToString and becomes an empty string, not a crash. An app name with spaces in it would split apart and is probably not matched. I need to check how /AppName is passed.

SetIbnrMode maps only AlwaysOff and AlwaysOn. A request for ThisCallOff falls to the default case and leaves ibnrValue at -1, so the setting is silently dropped. ThisCallOff should share the AlwaysOff case. The doc comment has to describe both stored forms.

The cached modes drift. In the registry callback, IbnrStatus updates ibnrMode, but ModeStatus and SspStatus update only their controls and buttons. A comment even states this as deliberate. The menu handlers (Movie, Music, Voice, Gaming and the SSP items) write the registry while the monitor is stopped, so no callback ever refreshes the cache. In the callback I will store the value with OutputOvrdBit masked off, to match what the existing comment says the cached fields hold. After each write I will also set OutputMode or SspMode. For the SSP items I cache the registry value written, such as Asr, not the button value (OnOff). The OutputMode and SspMode setters may have side effects, and I still need to look at them.

The one-click option belongs to noise reduction, yet both the menu-opening code and ContextMenu_Opened act on any button. This collapses and handles the output and SSP menus too. I will guard both places with ButtonType == 0, which the existing comment maps to IbnrStatus. In Opened, I reach the button through the ContextMenu's PlacementTarget cast to OverlayButton. That target is assigned just before opening, so it should not be null.

HasSkypeExited runs on a timer pool thread but calls SetFollowerPosition directly. That touches WPF state off the dispatcher. I will queue the call at Background priority, as the click handlers already do, and update the comment to match. rect.Top is still nudged on the pool thread before the queued call runs, so the change detection still fires. During expand, ExpandFollower reads wp.showCmd before GetWindowPlacement refreshes wp. That means it sees the previous placement, so I move the refresh ahead of it. In the UtilStatus handling, the reset to 0 currently erases a kill request aimed at another follower. I will skip the write when val equals KillFollower. val is probably the UtilStatus value read earlier in that method, and I should confirm that.

Tests should pin down the following. Two followers with different /AppName values both survive, while two with the same name, in different case, leave one. SetIbnrMode(ThisCallOff) writes ThisCallOff. OutputMode and SspMode reflect both menu picks and external registry changes, without the override bit. With one-click on, the output and SSP menus still show, while the noise-reduction menu toggles. Another follower's pending kill request survives this follower's startup.